The line-ending check that decides whether an opened NFO is "broken" is hard to trust when reading it. Its counters and flags carry names that say something different from what they hold. One counter named as if it tracks lone carriage returns also counts ordinary CR LF pairs. Another, named as if it tracks plain CR LF, actually counts CR CR LF triples. A flag called "truly proper" is true only when there are no line endings at all. I want the names to match what is measured. Detection results must stay exactly the same.

The check has two paths. When `_openedFilePath` points to an existing file, it reads the raw bytes and walks them. At what is probably a carriage return byte, it looks ahead. If CR LF follows, it counts a triple into `pureCrLfCount` and skips two bytes. If only LF follows, it counts into `bareCrCount` and skips one byte. Otherwise it counts a lone CR, also into `bareCrCount`. A lone 0x0A goes into `pureLfCount`. Then `trulyProper` is set when all three counters are zero, and `_isBroken` becomes `pureCrLfCount > 0 || trulyProper`. When there is no file, the code checks `_nfoContent` for "\r\r\n" and for the absence of both CR and LF.

The logic is consistent with the comment beside it, but the names contradict it. "bare CR" holds both CR LF pairs and lone CRs. "pure CrLf" is the CR CR LF triple that marks breakage. "trulyProper" is the empty or no-line-ending case, which the code treats as broken, so the name says the opposite of its effect. In the fallback, `norm` suggests normalised text, yet it is just the raw content, and `hasPattern` does not say which pattern.

I will rename only and leave every condition, index bound and skip untouched. `bareCrCount` becomes `crLineEndingCount`, because it counts line endings that begin with CR. `pureCrLfCount` becomes `crCrLfCount`. `trulyProper` becomes `noLineEndings`, which matches the flag that already exists in the fallback branch. `norm` becomes `content` and `hasPattern` becomes `hasCrCrLf`. The explanatory comment mentions the old counter name, so I will update it to the new one and rewrap it. I am not splitting the CR LF and lone CR cases into separate counters, because telling them apart does not affect the outcome, and splitting them would grow the change beyond a rename.

Since the behaviour must not move, tests should pin down the existing outcomes on both paths. A file or text containing CR CR LF is broken. Plain CR LF, lone LF and lone CR are not broken. An empty input, or one with no CR or LF, is broken. A trailing CR at the end of the buffer should count as a lone CR without reading past the end.